When the last remaining station is deleted and it was the current one, the app resets the cache and navigates to the add-station root, but this page still runs a full data refresh afterwards. That refresh is pointless and happens with no station left. Deleting the last station should navigate away and stop there.

In the delete flow, once the station is removed, there is a check for the case where the deleted station was the current one and `_dataProvider.StationList.Count` is 0. In that case it calls `_stationService.ResetCache()` and `_navigationService.NavigateToRoot(this, "AddStationContainer")`. Control then falls through to `FullDataRefresh()` and `RaisePropertyChanged()`. The existing comment even says the refresh runs after that navigation. So a page we have just left refreshes its data against an emptied cache with no current station, which probably does needless work or touches null state.

The smallest fix is to return right after `NavigateToRoot` in that branch, and to reword both comments so they no longer say the refresh follows navigation. Wrapping the refresh in an else would also work, but an early return keeps the normal path flat. It also keeps the refresh after the unavailability context is disposed, as now. A test should pin down two things. When the current and only station is deleted, navigation to "AddStationContainer" happens and no full refresh is triggered. When other stations remain, the refresh still runs.